Several batch operations in the packing service are not all-or-nothing. If one item in the request fails, the items handled before it stay saved. This affects deleting embaladeiras, deleting fichas técnicas, saving production pallets, saving delivery confirmations and saving a nota with its pallets. The client gets an error but the data is half changed.

Saving a pallet that already exists also gives it a new number from the sequence. An existing pallet should keep its number.

A rejected request should leave nothing behind, and the tests should pin both behaviours down.

Today `ExcluiEmbaladeiras` walks the id list and checks each embaladeira for boxes just before deleting it. The comment there says it plainly: when one has boxes, the exception stops the loop, but the deletes from earlier iterations are already submitted. The same pattern probably holds in `ExcluiFichasTecnicas` and `SalvaPalletsDaProducao`, and in the other batch methods further down. They all call `WorkingUnit.Init(sessionId)` and then work item by item with no surrounding transaction. `SalvaPalletsDaProducao` has a second problem. It assigns `NumeroDoPallet = ++numeroDoUltimoPallet` to every pallet in the request, and its own comment admits this also renumbers pallets whose Id is not zero.

One fix would be to validate the whole list up front and only then start deleting or saving. I prefer opening a transaction right after `WorkingUnit.Init` in each of these methods. The checks already sit inside the loops, and copying them into a separate pre-pass would duplicate logic. It would also miss failures nobody thought to pre-check, such as a pallet id that doesn't exist. With a transaction, any exception inside the try undoes the whole request. I still need to confirm that the failure path in these methods actually rolls back, and that commit happens only on success. For the numbering, the rule is simple: only pallets with Id 0 take the next number, and existing ones keep theirs. The comments in both places need rewording so they no longer describe the old behaviour.

The edge cases that matter are mixed batches where the failing item is not the first. For embaladeiras I can send bia before ana. Bia is free, ana has boxes, so bia would have been deleted before the recusa. For fichas técnicas, pequena goes before grande, which is used in an order. For pallets, a valid new pallet goes before an Id of 99, so a row would otherwise be created before "não encontrado". For confirmations, a valid PORTARIA event on a real pallet goes before a pallet of 99. For `SalvaNota`, I put a nota fiscal (Id 503) on the other order along with pallets that don't belong to it, so the notes would otherwise be written before the pallet lookup fails. The empty-list case in pallet saving stays as it is: `First()` throws and the call fails.

The tests should check the state after each recusa, not just the error message. The embaladeira list and the ficha list should each still have two entries. The pallet list for the order should still read 1, 2, 4, with no extra id left by the rejected batch. `ConsultaOrdemDeProducao` on the other order should return an empty `NotasFiscaisDeSaida`. For confirmations I only assert that the response is not a success. I place that call before the existing assertions on the pallets' last event, so a partial write would probably show up there too.

For numbering, I re-save the pallet with Id 2 on the same order and packing house and expect its identifier to still be "2". Before the fix it would have taken the next number. That call comes before the rejected batch, and the final list still expects 1, 2, 4. This also shows that re-saving consumed no new number and created no new row.

I keep the existing single-item recusas where they are, so the single-item and mixed-batch paths are both covered. The later successful deletes of bia and pequena then confirm that the rolled-back requests left those items in place.